The test that lists a mathematics teacher's class assignments when no role filter is given (-1) leaves out the teacher's 9-A assignment under role 3. Its expected list should include that assignment, so the test checks that every role really comes back when the role is omitted.

In TeacherAssignmentsOfEveryRoleWhenTheRoleIsLeftOut, find_byOgretmenIDTurID(MatematikOgretmeni, -1) is expected to return only "9-A/1", "9-A/4", "9-B/4" and "10-A/4". Each entry is probably a class name and a role id joined by Atamalar. The teacher's 9-A assignment under role 3 is missing from that list. The test data probably holds that row, or is meant to, so the expectation under-counts. That matters because the whole point of the -1 case is that no role gets filtered out. A missing role is exactly what this test should catch, and today it would pass even if role 3 were dropped.

I am not touching the DAL. The only fix is the expected array: I add "9-A/3" between "9-A/1" and "9-A/4". That keeps the ordering the array already uses, which is probably the order Atamalar produces. I still need to check that the fixture or seed data really contains this assignment. The role-filtered assertion for SinifOgretmeni stays "9-A/1" only, because a role-3 row should not change it.